Two names in the combo box's autocomplete code are misleading. The flag that suppresses the text-changed handler during programmatic updates has an awkward name. The local variable that records whether the last key was an unhandled Delete or Backspace reads as though it clears the field. Rename both so the names say what they mean. Behavior must not change.

In OnTextFieldTextChanged, the handler returns early when the flag selfUpdation is set. That flag probably guards against re-entrancy while the control writes to textField itself. The local clearTextFieldProgrammatically is true when the last key press was not handled and was Delete or Back. In other words, it means the user just deleted text. The field is not being cleared, and nothing about it is programmatic. That value then feeds shouldSearchWholeString together with the empty-text check. The surrounding comment already explains it in terms of deleting a suffix, for example "App" after Backspace no longer matching "Apple". So the name contradicts both the comment and the logic. I'll rename the flag to isSelfUpdating, which follows the usual boolean "is" convention, and the local to wasTextDeleted, which matches the sibling names wasLastKeyPressHandled and lastKeyPressed.

This is purely a rename. The private field is used wherever the control sets and clears it around its own text writes, so every one of those references in the class needs updating, not just the check in this handler. The compiler will catch any I miss. The local exists only inside this method. Nothing observable changes, so no new test is needed. The existing autocomplete tests should still pass: suffix deletion stays as typed, and an empty field doesn't complete to the first item.